Several controls and handlers in the examiner and student score-check windows have unclear or misspelled names: the examiner search button is "btnsearh", the student confirm button is "button1", and the score list load handler is "FrmUserList_Load". The names should say what the controls do. The UI tests drive the windows by control name, so they have to keep finding the right controls.

The examiner window's search button is named btnsearh, a misspelling, and its click handler is btnsearh_Click. The score list form's Load event goes to FrmUserList_Load, a name that fits a different form. In MainWin2 the confirm button is still button1 with button1_Click. I'll rename these to btnSearch, btnSearch_Click, ScoreList_Load and btnConfirm/btnConfirm_Click. Each field, its Controls.Add call and its event wiring all have to change together, or the designer code won't compile. The button captions stay as they are, including "button1" on the confirm button, since this is only a naming cleanup.

The tests find controls by their Name string through Ui.Click and Ui.Find. The examiner search helper and the test that disposes the server before searching both click "btnsearh", so both must click "btnSearch". The student confirm test must click "btnConfirm". Because a stale name would only break at run time, the tests should still click the search button and the confirm button and reach the same results. The summaries that cite E1-E6 and S1-S5 no longer say much, so I'll reword them.